The serialization part objects for word buttons do not compile. When a write command or a move command is turned back into its CDC form, the quotient that restores the writer count, and the source transfer value, are assigned to CDC properties that are bytes. Integer arithmetic produces int, so the assignments fail to build. The load path needs to build again without changing the values it restores, so that saved word-button write and move commands can be read back.

In the write-command load, I divide m_WriteCommandActionDataRange2Struct.m_byNoOfTransfer by l_iMulDiv to undo the multiplication done on save, and assign the result to ValueWriter. In the move-command load, I cast m_bySourceDataTransfer to int for ValueTransfer, then divide m_byDestinationDataTransfer by ValueTransfer for ValueWriter. WordWriteCommandCDC probably exposes these as byte now. Integer division in C# yields int, so each of these implicit narrowing assignments fails to compile.

The smallest fix is an explicit (byte) cast on each result, and a (byte) cast on the source transfer instead of (int). The values start as byte fields and are only divided, so the quotient of a byte by a positive divisor never exceeds the dividend, and the cast will not truncate. I would rather not widen the CDC properties back to int, because the sibling files make similar type-alignment fixes, such as a (long) cast on DestinationDevice and a split Bit/Address assignment. Those point to the CDC types being authoritative. The division by ValueTransfer still throws when the source transfer is 0, as the existing comment says. The cast does not change that, and I am not fixing it here.

Other part objects in the same folder need matching edits: renamed enums such as WORDPARTID, constants moving into SerializationConstants, and the eCurrentMode.MAX casing. A test should load a write command whose transfer count is 10 with a two-word type and check that ValueWriter comes back as 5. It should also round-trip a move command with source 3 and destination 12, and check ValueTransfer 3 and ValueWriter 4.